The fold layout code inside FoldUnit is hard to read and maintain because its private nested types and their members use opaque names. The composition keeps its unit in a field called dlw. The routing pass refers to its composition as dmf, and the boundary refers to its pass as dmh. The turn shapes reach their boundary through dml and call helpers named dmn and dmo. The shared cell comparisons are ddw, dkc and dkd. Reviewers cannot follow the turn-placement logic without decoding these names. Every name should say what it holds or does, and behaviour must stay exactly the same.

Today the state for one fold composition lives in a chain of small private classes. Composition holds the FoldUnit (dlw), the least gutter, and the turn route, label and place dictionaries. RoutingPass holds a Composition (dmf) and an optional uniform gutter. Boundary holds a RoutingPass (dmh) and an optional floor. TurnShapes holds from and to Placed bands and a Boundary (dml). Its helper dmn returns the largest of the given least values, raised to the boundary's floor when there is one, and to from.X1 plus the uniform gutter when there is one. The doc comment for dmo already describes its job: it places the next band, refuses when the row does not meet it, and may raise the floor. CellComparisons exposes a static instance ddw, a compare dkc, and a node-id projection dkd. None of these names says anything, so the existing doc comments have to carry the whole meaning.

I'll rename by role, using the same wording the doc comments already use. The fields become unit, composition, pass and boundary, which matches their types and the comments. dmn becomes NextOffset, because the comment calls it the next band's offset along the fold. dmo becomes PlaceNext. In CellComparisons, ddw becomes Instance, dkc becomes Compare and dkd becomes IdOf. I'm not going to merge or flatten the nested classes, even though the chain boundary.pass.composition is long. Restructuring would reach into the routing logic, and this work should be a pure rename with no change in behaviour.

The other partial-class files have to move in step. The TurnShapes methods dmp and dmq, and probably dmr, currently reach through dml.dmh.dmf.dlw._d. They need the new path, and _d itself becomes _spacing. The composition code builds Composition, Boundary and RoutingPass with object initialisers naming dlw, dml, dmh and dmf, and those initialisers change too. The other FoldUnit fields get matching renames (_a, _n and _l0), so every use of them needs updating. Comments that mention the old names, such as "When dmo refuses", need the new names as well. Every use of CellComparisons' ddw, dkc and dkd still needs a look, because those sites are probably spread across other files.

All these types are private and nested, so nothing outside FoldUnit can depend on the names. A successful compile catches every missed reference outside comments. For tests, the existing fold layout tests should pass unchanged. Golden outputs for serpentine, staircase and newspaper compositions, including turn routes, labels and refusals, must come out byte-identical. It is worth pinning a case where the boundary floor is raised and the boundary is routed again. It is also worth pinning a case where a uniform gutter is in force, since those paths run through NextOffset and PlaceNext.